Some small spots in the core code have needless clutter. One is a throwaway local that is built only to be yielded at once. Another is a typo ("checj") in the XML doc for the value parameter of IndicesOf. The name-normalization helpers also uppercase the input twice. I want these tidied so the code reads cleanly, with behaviour unchanged.

In the segment iterator, an AASegment is built from sequenceString.Substring(subsequenceStartIndex, subSequenceLength) and subsequenceFlag and stored in aaSegment. That local is only yielded and never used again, so I yield the new object directly. The comment about lazy enumeration stays where it is, and so does the advance of subsequenceStartIndex. Nothing changes at runtime: the same segment is produced in the same order. I also fix "checj" to "check" in the IndicesOf param doc.

The two GetNormalizedName helpers have the same kind of clutter. They call ToUpper and Trim, then call ToUpper again before NameNormalizationRegex.Replace. Uppercasing twice does nothing extra, so one expression is enough and gives the same output. I don't need new tests. Any existing tests for segment splitting and name normalization should still pass untouched. They would probably be the right ones to confirm that the output is identical for mixed-case and padded names.